Several test classes each carry their own copy of the same raw-SQL helper, which takes a statement, binds values as @p0, @p1 and so on, and runs it against the test database. The copies are named differently (Sql, Exec, Scalar) and duplicate the connection handling. Tests should share a single way to insert rows and read back scalar values, so the copies stop drifting apart.

The shared test-database class currently only tears things down: it disposes DbHelper, deletes the database file named by the DatabaseFile app setting and refreshes settings. Meanwhile the dashboard, log-window and settings tests each define a private SQL runner. Each one takes a connection from DbHelper.GetOpenedConnection, adds parameters named "@p" plus the index, runs the command inside using, and returns the connection with GiveConnection in a finally block. The only difference between them is ExecuteNonQuery versus ExecuteScalar.

I'll move this into the shared class as public Execute and Scalar methods. Both will go through one private runner that takes a Func<SqlCeCommand, object>, so the connection borrow and return exist in one place and the finally still gives the connection back when the command throws. The callers then switch to the shared methods and delete their private copies; their private reflection Field helpers are being replaced too. Behaviour must not change. Scalar still returns whatever SQL CE hands back, and the existing assertion compares that result to 2L for COUNT(*). The current tests already exercise both paths, so they serve as the check.